The margin VAT register print uses old names for the register type and the processing mode. These names no longer match the consolidated TipoRegistro and TipoElaborazioneBollati values used elsewhere. A final run must still record the stamped register, and the correct register history must load.

In this command, setup passes Enum.TipoRegistro.RegistroIvaAlMargine to AlbeTorContabilita.GetRegistriBollati. The run calls CreaRecordBollato only when TipoElaborazione equals TipoElaborazioneBollati.Stampa. The other bollati screens are moving to one set of names. The margin register is RegIvaAlMargine everywhere. The final mode is Definitiva, which the forms already lock through Elaborazione.ReadonlyValues. The trial variants Anteprima, Commerciale and Provvisoria become Simulazione. Comparing against Stampa probably no longer lines up with the value the form sets for a final print. That would stop the record from being written, or break the build if the old member goes away.

I am not adding aliases or a mapping layer. That would keep two names for one concept. I am using Definitiva and RegIvaAlMargine directly, matching the form that also asks for RegIvaAlMargine. The remaining references to old members in this file and in other commands still need a look. A test should check three things: a Definitiva run on the margin register writes the bollato record for Anno and Periodo, a Simulazione run writes nothing, and setup loads the RegIvaAlMargine register data.